When a linked account's period is overdue, syncing discards every forecast. The home screen then shows no overdue alert and no next-period date, though that is when the user most needs them. The alert and the expected date should stay after the merge.

Today the sync step treats the service's "expected error" as all-or-nothing. If any result is an expected error and the rest succeed, it deletes the expected master, past pregnancy-possible, past ovulation and period-stage data, and then reports success. The service gives that error for several reasons: too few records, a cycle out of range, or an overdue period. So an overdue account probably has its menstruation forecast thrown away along with the kinds that truly have no answer. I will handle expected errors per kind instead. Only a result that is neither a success nor an expected error fails the step. Each past list whose ErrorCode is set is stored empty, and the answered kinds are saved as usual. pregnancyPossiblePeriod's list can be null in this case, so it needs a default of an empty list before conversion.

The test should link an account with periods 28 days apart, at D(-68) and D(-40), go through the merge wizard, and finish the sync. The home screen should then show the home_alert_over_today text, with the next menstruation at D(-12) in Japanese date format.